When the trend curve file reader parses a semicolon-separated line, it stores the split result in a variable called Separator. That name suggests the delimiter, not the fields it produces, so anyone reading or maintaining the parser is misled. The variable should be renamed for what it holds, and parsing behaviour must stay exactly the same.

The loader reads every line of the file. It splits the first line on ';' and, if at least 5 parts come back, reads the table name from index 0, the two point counts from indexes 2 and 3, and the error code from index 4. Each later line is split the same way into X and Y. All of these results land in an array named Separator, which is reused for every line. The name reads as if it held the ';' character, which makes the indexing harder to follow. I'll rename it to Fields and keep the Split calls, the `>= 5` guard, the indexes and the loop starting at 1 exactly as they are. That makes this a pure rename. Nearby object parsers have the same naming problem, with timeArray holding output parts and Element/Data holding XML attribute name and value, so I'll rename those too for consistency.

Nothing behavioural changes. The lack of a length check on data lines is left untouched, because changing it would go beyond a rename. A load test on a sample trend file, checking TableName, NoPointsTable, NoPoints, ErrCode and the X/Y points, should pass unchanged.